In tournament mode, the second round uses the word time set for round one, so whatever is configured for round two is never applied. Round two should take its timer from its own parameter, as rounds three and four already do. The Android orientation check also leaves Java object references open and should release them once they have been read.

The word-time getter for tournament mode branches on TournamentManager.Instance.CurrentRound. Round 0 and round 1 both read "gameStructure_tournament_round1_word_time". Round 2 reads round3 and anything later reads round4. A comment even records that rounds 0 and 1 share a parameter, but going by the pattern it is a copy slip. Round 1 should read "gameStructure_tournament_round2_word_time", with the same 20f default. I am changing only that one key and dropping the misleading comment rather than reworking the mapping. Rounds 0, 2 and later keep their current keys. A test should set distinct values for round1 and round2 and check that CurrentRound 1 returns the round2 value while CurrentRound 0 still returns round1. If round2 is missing, round 1 should fall back to 20f.

In the orientation code, the `resources` object is used only to fetch mConfig, and `defaultDisplay` is used only to read the rotation. Neither is released, and the display object is fetched again on every call. I will dispose each one as soon as its value is read. mWindowManager and mConfig are cached fields that are reused later, so I leave them open. The same cleanup is going in alongside loader disposal in the picture-loading code.